The GIF recorder test stops once the recorded GIF is on the slide. It never checks that the GIF can then be edited. I want it to select the inserted GIF picture and open it with "edit GIF shape". The editor should open on that file and save it back to the slide as another picture. The saved GIF should still have the recorded two frames, so a broken edit round trip shows up.

Right now the test adds A and B and clicks btnEditGifShape with A, which is not a picture, so it gets the "请选择一个图片对象" message. It then records A and B with btnGifRecorder and clicks btnEditGifFile. After that it checks that Shapes[3] is a picture and that the newest GIF in the cache has two time frames. It also compares the whole message log exactly. The inserted GIF is never sent back through the editor, so the editor's load and save path goes untested on a real recording.

I'll check that Shapes[3] is a picture right after recording. Then I'll click btnEditGifShape with that shape's name, and the editor should open on the GIF and save it again. Because of that save, the later picture check moves to Shapes[4]. The newest cache GIF is then probably the editor's output, so the two-frame check covers the round trip. The editor window's title includes the file name, "Gif编辑器 - ….gif", and that name isn't known ahead of time. So the exact log comparison becomes an anchored regex that allows any single-line name ending in .gif, with the other messages kept in order.